Exporting Outstanding Findings & Actions to Excel breaks on machines whose short date format uses slashes. The date in the suggested file name becomes path separators, so the save dialog cannot use the name. The default name should stay valid whatever the regional date format.

The export builds the default FileName for the SaveFileDialog from DateTime.Now.ToShortDateString(), followed by the hour, minute and second joined with dashes. On cultures whose short date pattern is something like day/month/year, that string contains "/". The dialog takes "/" as a directory separator, so the suggested name either fails or points into a folder that does not exist. The time parts are plain integers joined by dashes, so they are already fine.

The smallest fix is to turn "/" and "\" in the date string into "-" and leave the rest of the format as it is. I could instead use a fixed invariant pattern such as yyyy-MM-dd. That would change how the name looks for every user, so I keep the culture's ordering and only clean up the separators. Other characters that are illegal in file names, such as ":", probably never show up in a short date pattern, but that is worth a look. A test should check that the built name has no slashes under a culture like en-US or en-GB with a "/" separator.